The event sink class in VlistLib forwards each list event to a delegate, but the forwarding methods use placeholder parameter names such as a, b, c and d. Anyone reading the code, seeing IntelliSense or debugging the event flow cannot tell which argument is the column, the item index, the key code, the shift state, the mouse button or the coordinates. The parameters should carry meaningful names that match what each event actually passes. Behaviour must not change at all, because this is purely about readability and a self-documenting API.

Right now each forwarding method in the sink class (TitleClick, GetData, KeyUp, KeyPress, KeyDown, MouseUp, MouseDown, MouseMove) checks whether its m_...Delegate field is null and, if it is not, calls it with the arguments unchanged. The logic is fine. The trouble is the signatures: short a, ref short a and short b, or short a, short b, int c, int d tell a reader nothing. A call stack or tooltip reading MouseMove(a, b, c, d) is useless when you are trying to work out whether c is X or the button state.

I plan to rename the parameters to the conventional names for these events. TitleClick gets nColumn, GetData gets nIndex, the key events get KeyCode/Shift and KeyAscii, and the mouse events get Button, Shift, X, Y. Each call into its delegate has to pass the renamed parameters, keeping the ref modifiers where they are now, so that KeyCode and KeyAscii written back by a handler still reach the caller. The order and types stay as they are, so dispatch is untouched. I considered renaming to C# style camelCase, but the familiar event names are what people recognize from the control's documentation, so I'll keep those casings.

Parameter names are not part of a method's binary signature, so existing callers keep working. The only risk is a caller using named arguments such as a: or b:, which would stop compiling. That still needs a quick search. The delegate type declarations might have matching placeholder names too, which is worth checking for consistency, though changing them is not required. There is nothing new to test beyond confirming the build and that key handlers can still modify KeyCode and KeyAscii through ref.